HTML documentation generation breaks when the documenter's assembly is shadow-copied, as happens under test runners or hosts that copy modules: the bundled Html template folder is not found. Separately, nested page folders get lowercased names while files are written to the original-case path. Both should work reliably.

Right now the template path comes from the directory of Assembly.GetExecutingAssembly().Location plus "Html". When a host shadow-copies the assembly, Location points into the copy cache, where the Html folder does not exist, so the styles, scripts and icons never reach the output. I want to resolve the folder from the assembly's original location through CodeBase, converted with Uri.LocalPath. I'll put that in a small helper, AssetFolder.GetPath, so any other place that needs the assets can share it instead of repeating the path logic.

The page-writer has a second flaw. It creates each missing directory as path.ToLower() but then keeps building paths with the original case. On a case-sensitive file system the folder and the file path don't match. Even on Windows the folder names come out lowercased, while callers probably expect names like "Servers/standin/Databases/Shop/Tables". Creating the directory with the path as given fixes both problems. A test should generate into a temp folder with shadow copying in effect. It should then check that main.html and a table page exist under the mixed-case path.